This form code and its sibling programs are full of casts that do nothing. A constructor parameter already typed as the parent class gets cast to that same class. Values from the Prepare helpers get cast to object before being passed to AddQuery. Elsewhere, conditions get cast to bool. The noise makes the query-building and initialization code harder to read and review. I want it cleaned up with no change in behaviour, so the real logic stands out.

In the Zapis constructor the parameter is already declared as Edycja, so casting it to Edycja before assigning it to parent adds nothing. In DataInitialize, each of the four AddQuery calls for RokMin, RokMax, KRSTMin and KRSTMax wraps the result of PrepareRok or PrepareKRST in an explicit object cast. That cast is probably redundant, because AddQuery presumably takes object and the conversion would happen implicitly. I still need to check AddQuery's signature, or its overloads. If a typed overload exists, dropping the cast could change which overload is picked, and the behaviour would quietly change.

I'm leaving the decimal casts on the arguments alone, since those may do a real conversion into the Prepare methods. The same cleanup belongs in the sibling files: the Usun constructor, the AddQuery calls there, and the bool casts around conditions that are already boolean. Where I drop a bool cast I should simplify the parentheses with care, so that the negations and the && still group exactly as before. Nothing should change at runtime, so a build, plus a check that these forms still filter by year and KRST group, should be enough. A test could pin down that the query parameters reaching the data source have the same values and types as before.